The XML summary describing the read-code dialog is attached to the wrong member: it sits above the private ToolInstance field, not above the Form_ReadCode class. IntelliSense and generated docs therefore show the dialog's description on the field and nothing on the class.

Today the summary comment explaining that Form_ReadCode edits a copy of the tool's reader settings, model image name and search region, and writes nothing back until Save, sits inside the class body. That placement binds it to the first following member, the private Class_ReadCode ToolInstance field. The text describes the dialog as a whole, so tooltips and generated docs currently put it on the wrong symbol and leave the class undocumented.

The fix is to move the same summary text, unchanged, above the public partial class declaration and inside the namespace. I'm not writing a separate comment for ToolInstance, because the field is private and self-explanatory. Rewording isn't needed either, since the content is accurate. Nothing else depends on this, and there is no behavioural change to test. A build with documentation output should show the summary on the class rather than the field.